In several screens the mouse-wheel scroll speed keeps growing. Every time a panel is rebuilt, re-laid out or resized, its ScrollView's wheel step is multiplied by the app-wide speed factor again. After a few resizes or reopenings, scrolling jumps absurdly far. This affects the user results canvas, the navigation overview and the K1 level screens. Only the K6 side navigation currently guards against it. Each ScrollView should get the configured speed factor applied exactly once, however often its screen is rebuilt. The same behaviour should hold in every screen.

Today `K6SideNavigationManager` keeps a private `HashSet<ScrollView>` and a private helper that multiplies `mouseWheelScrollSize` by `ApiSettings.appScrollViewSpeed` only when the view is added to the set for the first time. Elsewhere, such as `CanvasUserResults`, `NavigationAllManager` and `K1L2Manager`, the code does the bare `*=` on every call. Those calls sit in layout, resize and popup-build paths, so the factor compounds. The existing comments even say so: a factor of 2 applied three times gives 8 times the start value.

Copying the HashSet guard into each class would work, but it would duplicate state, and a view shared between managers could be scaled twice. I want one shared, app-wide record instead, so I'll move the guard into a static extension method on `ScrollView` in `VelreniaHelpers`. That lets every call site read `scrollView.ScrollGeschwindigkeitSetzen()`.

A static `HashSet` would hold every ScrollView ever seen for the life of the app, including views from destroyed documents. So I'll key a `ConditionalWeakTable<ScrollView, object>` instead. It does not keep a view alive. When a UXML is re-instantiated, the new instance is a fresh key and is scaled once, which is the behaviour I want. The helpers file needs `using UnityEngine.UIElements`, and the K6 manager drops its set, its helper and the now-unused `System.Collections.Generic` import.

For edge cases, `CanvasUserResults` calls the scaling before its `_scrollView != null` check, as the bare multiply did. A null view probably still throws there, now from the table lookup, and that ordering needs a look separately. Clearing a ScrollView's children does not change its identity, so rebuilds that only call `Clear()` keep their single scaling.

A test should pin down three things. First, calling the method twice on the same view leaves `mouseWheelScrollSize` at start times factor, not factor squared. Second, two distinct views are each scaled independently. Third, a newly created view is scaled again on its first call.